The poor-recoil indication drawing computes and fills the same bar rectangle in two places: once when a run of poor-recoil compressions ends inside the visible range, and again for a run still open at the end. The two copies already drift, since only one carries the comment about the minimum 50-unit width, and any future tweak risks being applied to one path only. I want a single source for how an indication bar is sized and drawn, with the rendered output unchanged.

Today the loop that walks compressions fills a bar whenever a poor-recoil run closes. Its width is the span from indicationStart to lastIndicationSampleNumber times xFactor, raised to at least 50. Its left edge is Left plus (indicationStart − FirstSampleNumber)·xFactor, its top is top − Height, and its height is Height. After the loop a second block repeats that calculation for a run still open, with indicationStart clamped to FirstSampleNumber just before it. The two copies are textually the same apart from whitespace and the comment, so the duplication is the whole problem.

I'll move the calculation into a private helper that takes the brush, the run's start and end sample numbers, xFactor and top, and reads Left, Height, FirstSampleNumber and Parameters.Graphics from the instance as the inline code did. Both call sites pass what they compute now, so the clamping of indicationStart and the fallback of lastIndicationSampleNumber to LastSampleNumber stay where they are. The explanatory comment moves into the helper so it covers both paths. I'm keeping the 50 as a literal rather than promoting it to a named value, to keep this a pure restructuring.

The parameter types need care. The helper takes long sample numbers and doubles for xFactor and top. The arithmetic cast to float must produce the same values as before, so I still need to confirm the declared types of indicationStart, lastIndicationSampleNumber, xFactor and top so no implicit conversion changes results. A test should render a short run, where the 50 minimum applies, a long run, and one left open at the end, and check that the rectangles passed to FillRectangleF match the current output exactly.